The section-12 to-do tests seed their data by calling the insert procedures with made-up parameter sets that the application never uses. Clients get only a name and a list name. The notice journal row gets hard-coded client and payment ids and a literal user name. The contract has no counterparty, dates or sums. These fixtures may not match what the real cards store, so the tests can pass or fail for reasons that say nothing about the forms. The data should be seeded the way the client, payment, counterparty and contract cards and the notice generator actually save it.

Today each test in Jobs12_ToDoTests that needs a client calls RESIDENTS_INSERT with just @NAMER and @NAMER_FOR_LIST. That is not the parameter set FrmRESIDENT sends. The notice journal test writes to UVED_RUB_LOG_INSERT with a resident id of 1, a payment id of 7 and an UVED_ID of 501. It passes the client name, date, type and user name directly, as though the log stored whatever it is given. The contract test inserts into DOGOVOR_INSERT with only a resident and a number. So the fixtures describe rows that no screen in the program would produce.

The cause is that these seeds were written to the minimum each procedure would tolerate, not to the shape the cards use. That matters most where the database derives values. The list name and the names in the journal probably come from joins on the resident and the user, not from stored text. Ids like 1 and 7 also point at rows that may not exist. I want every seed to go through the procedure with the parameters the owning form passes. Then what the lists show is the database's own result.

A client is seeded in six tests, so I'll add a small private helper that saves a client as FrmRESIDENT does. It passes a name, an empty @TELEX, @NAMER_S and @INN, @TYPE "U", @PR_REZ "R", @KSTR "643" and @UID from BCCAS.Current.User.UID, and returns the new id through Insert. The alternative would be to keep inlining the call and just add parameters at every site. That would repeat a long argument list six times, and the copies would drift apart. The helper's doc comment should say the name shown is the database's, so nobody re-adds a list-name parameter later.

The journal test needs a real client and a real payment. I'll create the payment with OPLATA_INSERT, giving the direction, operation code, currency, sum, reference date, number and PRIZ_138 a payment card would send. Then I'll log the notice the way the generator FrmUVED_RUB does. It passes the resident, the payment, the current user's UID, a print flag, a null file flag, the file name and an @RC output. The generator itself sits behind a licence option in these tests, so I call its procedure directly and don't drive the form. The client's and user's names in the journal then come from the database.

For the contract, DOGOVOR_INSERT needs a counterparty. I'll first save one through IN_PART_INSERT, with the resident, name, country code 276 and type "1", as FrmIn_PartnerD would. Then I'll call DOGOVOR_INSERT through Rows, since it returns its id through @DOG_ID, not the identity Insert expects. It gets the contract kind, the partner, the number, dates, currency 840, a sum, the UID, and the zeroed original, id, NPP and RC values the contract card passes.

The assertions stay as they are. The 12-MR and 12.6 reports should still receive the chosen client. The contracts report should still list "К-2026/77". The journal should still show the notice before «Удалить все» and nothing after. The warning tests just need some client present. If a test now fails, it points to a real gap between the forms and the procedures, which is the point. I should still check that the output parameter names match the procedure signatures, and that BCCAS.Current.User is set before these helpers run.